The proxy type name in ProxyFactory is built with redundant explicit object casts on interfaceType.Name and targetType.Name. They add noise and make the call harder to read. Remove them so the code reads cleanly, without changing the generated type name or its formatting.

Right now ProxyFactory defines the proxy type through module.DefineType. The name comes from FormatHelper.FormatWith, called with a resource format string, CultureInfo.InvariantCulture and the two type names, and each name is wrapped in an explicit object cast. FormatWith has an overload that takes two object arguments, and a string converts to object implicitly. So the casts change nothing: the same overload should still be chosen, and the name is still formatted with the invariant culture. The type is still sealed, derives from baseType and implements interfaceType.

I'm dropping the casts and leaving the rest of the call alone. The same kind of redundant-cast cleanup is happening in other files too, so this stays consistent with them. One thing to confirm is that no FormatWith overload taking (string, string) exists that would now win overload resolution. A test should check that the generated proxy type's name matches what it was before.